Opening the SWIM debug overlay does not work today. Its once-a-second refresh asks the SWIM manager for the session details, and that call stops with "social: comes with its own issue". The server clock call fails the same way. The overlay's buttons have nothing real to call either: Facebook sign-in, linking the Facebook id to the account, sending the local profile, and downloading the remote one.

Testers need the overlay to show the live connection state, account, device, server and clock. Its actions also need to reach the server, so profile and account problems can be checked on a device.

At present `SWIMManager.UpdateDebugInfo` returns early when no debug info is registered. Once the overlay registers its `SWIMDebugInfo`, the method throws `NotImplementedException`, and so does `GetCurrentServerTime`. `RegisterDebugInfo` only stores the reference, so the overlay's log list never receives anything. There is no Facebook sign-in service, no login with a Facebook id in `SWIMLoginService`, and no way to set the player's name. The overlay's buttons, and a test driving them, have nothing to call.

I fill `UpdateDebugInfo` from `SocialSDK.Instance`:
- UDID, address and port come from `Settings`, guarded against null.
- Account id, device id and connection state come from the SDK, along with the last social event.
- Server time comes from `GetCurrentServerTime`, which converts the SDK's server timestamp through `Utils.getDateTimeFromTimestamp`.

`RegisterDebugInfo` subscribes to `LogReceived`, and `UnregisterDebugInfo` unsubscribes. Registering unsubscribes first, so a second registration does not double every line. The log keeps only the newest `MaxLogMessageCount` lines, dropping from the front.

For Facebook, a remote-profile login checks in with the network id under network type 1. A local-profile login adds that network to the checked-in account through an `AddNetworkAsk`. I could fake a logged-in Facebook user instead. But the SDK is absent, so the honest form is a sign-in that only logs the attempt and leaves `IsLoggedIn` false. The overlay then uses its fake id, which the test expects to be the absolute hash of the player name.

The test drives all of this without the engine. OnGUI is never called, so the test makes the buttons' calls itself and reads the private `debugInfo`, `FBUserID` and `UpdateLocalProfileRoutine` by reflection. After the overlay opens, I run a little over one second so the refresh has happened. Then I check:
- the joystick is disabled;
- the state reads "CheckedIn";
- the account id matches the SDK and is non-zero;
- the address is "localhost".

After the Facebook attempt the player is still not logged in, and the id matches the expected hash. Linking as local profile and then checking in as remote must keep the same account. The networks list must then hold exactly one entry carrying that id.

Sending the profile must invoke the success callback. For the download, I first add 50 gems and then create a `TransitionManager`, because the routine goes back to the main menu. The routine is started from the download callback. After 3 seconds the gems must still be 50, since the countdown has not ended. After 1.5 more seconds they must be 0, the name must still be "Ann", and the active scene must be "MainMenu".

Those timings are only as good as the overlay's countdown. I still need to check the coroutine's wait against them.

Other pieces need to land alongside:
- `GameData.setPlayerName`, which saves.
- A stored `facebookId` in `PlayerData`, with a getter.
- The `LoginType` enum.
- An empty `JoystickHandler`, so the overlay has an input component to switch off.

I also need to confirm that the overlay actually unregisters on close. Otherwise the log subscription outlives it.